Listeners of AsyncObservableCollection fall out of step with the list. RemoveRange raises a Remove notice that carries the whole remaining list instead of the removed items. When items are added from a background thread, notices arrive late while the list keeps changing. Bad RemoveRange bounds also throw the wrong exception type. A listener that replays each notice should always match the list.

Today, when OnCollectionChanged runs off the creator thread, it Posts RaiseCollectionChanged to the captured _synchronizationContext and returns at once. A transport thread adding many items in a row can therefore change the list several more times before a handler runs. By then Count and the event's indices no longer agree, and a listener that replays each notice drifts. I'll switch that branch to Send, so the adding thread waits until the notice is handled. Both OnCollectionChanged and the property-changed path also assume a context was captured. When none was, a call from any thread that has a context of its own would dereference null, so they must raise the event directly in that case. A risk with Send is deadlock if the creator thread is blocked waiting on the adder. Callers probably don't do that, but it needs a look.

RemoveRange raises Remove with Enumerable.ToList(this), which describes what is left rather than what was removed, and it gives no index. Views usually reject multi-item Remove, so I'll raise a single Reset instead of building a ranged notice. Its bounds check throws ArgumentNullException("collection") for a bad index, which should be ArgumentOutOfRangeException("index"). A test should mirror the list through Add, Remove and Reset notices. It should check the mirror after RemoveRange(2, 3) on 0..5, then after twenty adds from another thread.